Callers across the project reach the upgrades controller through readable names: its singleton as `Instance` or `instance`, and its tower logic, spike wall, water mines and upgrades view by name. The controller only offers opaque fields such as `nas`, `naw`, `nav` and `nax`, so those callers do not compile. The controller should offer the names callers expect without breaking existing users of the old fields. It should also follow the project's renamed upgrade-state data and its shared delayed-call helper, so the build succeeds again.

Today `UpgradesControl` exposes its singleton only as `nas`, and its tower, spike wall and mine list only as `naw`, `nav` and `nax`. Other code is moving to readable names. `HomingMissile` reads `UpgradesControl.Instance.towerLogic`, and the console commands reach the spike wall through `UpgradesControl.instance`. The controller also reads upgrade levels through `NewDataController.hqz.hrr`, which is becoming `upgradeStates`. It schedules its delayed mine drag through `gi.eid`, while the rest of the codebase is switching to the `this.RunDelayed` extension.

I'll add read-only properties that forward to the existing fields rather than renaming them: `instance` and `Instance` to `nas`, `towerLogic` to `naw`, `upgradeSpikeWall` to `nav`, and `mines` to `nax`. Anything still using the old names keeps working, and the Unity serialized fields keep their data. Making the singleton a property rather than a second static field means there is only one value to keep in sync. The view is new state with no existing field behind it, so `upgradesView` becomes a plain public field. It stays null until it is assigned in the scene or in code, which needs checking. The reads of `hrr` in `HasBoughtUpgradeOfType`, `nbz`, the buy-replay loop and `GetUpgradeUpgradeState` all move to `upgradeStates` with the same logic. Negative types still return -1, and an index past the end still throws. `SetWaterMinesDrag(a, b)` should still apply the drag after `b` with this component as owner. I still need to confirm that `RunDelayed` takes the same argument order and stops when the owner is destroyed. Any remaining `hrr` users elsewhere also need updating.

A test should check that each new property returns the same object as its backing field. It should also check that `GetUpgradeUpgradeState(-1)` returns -1, and that a positive entry in `upgradeStates` makes `HasBoughtUpgradeOfType` true.